The portal outro and warp text use scene-material constants (SCENEMATERIAL_MAP and SCENEMATERIAL_KNIFE) as their text size argument, and credits, intro, conversation, restart and snow-layer setup do the same. Those constants identify materials, not sizes. Renumbering materials would silently resize on-screen text. Text sizes should stand independent of material IDs, with the current appearance preserved.

In SGPortalEpisode, each m_hPortalOutroTextArray entry is initialised with SCENEMATERIAL_MAP and each m_hPortalWarpTextArray entry with SCENEMATERIAL_KNIFE in the slot that, elsewhere, takes plain numbers like 26. The value is probably a font size. The constants likely only work because their numbers happen to coincide with the sizes the UI needs. That couples text layout to the material table, and any material reordering would break it without a compile error.

I'll pass the numbers directly: 42 where SCENEMATERIAL_MAP is used today and 32 where SCENEMATERIAL_KNIFE is used. This matches the other size arguments already written as literals (26 in the credits, 16/96/128 in the snow layers). It is simpler than inventing a new size constant, so I'll stay consistent. The same substitution has to happen everywhere these constants stand in for sizes: credits, future message, restart, intro, conversation text and the SGSnowLayer arguments. I'll need to check that 42 and 32 really are the current values of the two constants, so that nothing shifts visually. A check should confirm the outro text still renders at 42 and the warp text at 32.